When SF300 is launched from the menu and the user cancels the condition dialog that opens with it, the report view form comes up empty. It should behave like a report that has nothing to show. No calculating progress bar should be visible. F9 and F10 should be greyed out, and pressing F10 should produce no output file. Once the user presses F5 to calculate and rows appear, printing should become available again. At present the empty screen after a cancel does not reliably present itself this way.

When the view form finishes a calculation, NotifyViewCompleted hides the progress bar. If nothing was added and there is no display data, it also sets PrintEnabled to false and m_PrintWaitsForView to true. The condition-dialog branch that calls ShowConditionDialog(parent) does nothing afterwards. So if the user cancels at opening, no calculation runs, no completion arrives, and the form keeps whatever progress-bar and print state it had beforehand.

I'll move the "no rows to show" handling out of NotifyViewCompleted into its own internal NotifyViewNotShown on the view form. It hides the progress bar, disables printing and marks printing as waiting for the next view. NotifyViewCompleted will call it in its existing no-data case. After ShowConditionDialog, the caller checks three things: that MainForm is a PelrinixReportViewFormBase, that m_ConditionDialog exists, and that its DialogResult is not OK. When all hold, it calls the same method. Sharing one method keeps the two empty-screen paths identical, so I don't need a second copy of the flags that could drift. The null checks keep non-view main forms and the case with no dialog out of it.

The test launches SF300 from the menu and clicks キャンセル on the PelrinixReportConditionDialogBase. It then asserts four things: ProgressBarVisible is false, F9 and F10 are disabled, F10 raises no messages, and no PDF file exists. After F5 it asserts the grid has rows and F10 is enabled again. That last check shows m_PrintWaitsForView is released by a real calculation.